The run log's event handlers are hard to read and review. Nearly every condition is first stored in a throwaway boolean called flag, flag2 and so on, and then tested. Looked-up objects carry meaningless names such as libraryElement and libraryElement2, and locals are called text, list, num and num2. The chapter-query code spells out nullable comparisons by hand. I want these handlers to read plainly, with descriptive names and direct conditions, so that later changes to the travelogue logic are easier to reason about. What gets logged, and when, must stay exactly the same.

The handlers in this run log class record quirks gained, diseases cured at the inn, region entries, inn stops and run endings, reserve promotions, hero deaths and boss kills, meltdowns, bounty hunter returns, and completed run goals. They also answer chapter queries. Each one follows the same awkward pattern. It computes a condition into a local bool, tests it in an if, and names every library lookup libraryElement or libraryElement2. In the inn handler, flag2 stands for a failed trophy check, and a comment has to explain that, because the name says nothing. The death handler has two near-identical branches that use list, list2, num, num2, item, item2 and sourceId2.

I want to inline each single-use condition into its if and give each variable a role-based name. In the quirk handler that means sourceId, casterActor and actor. Elsewhere it means dyingActor, killingActors, killingActorGuid, runGoal and returningActor. The inn's failure bool becomes trophyCheckFailed, which lets that comment shrink to a description of when the check fails. The end-run string ids can go straight into the EndRunLogEntry constructors, since the locals holding them are used only once. In the death handler the two branches are sibling blocks, so both can use killingActors and sourceId without clashing. The loop that builds the killer list can append ActorLogData.Create directly rather than go through an item temporary.

The chapter query needs the most care. It currently copies query.m_Chapter into an int? and compares GetValueOrDefault() against 0 and then against m_Chapters.Count, combining each result with a HasValue check. I'll write these as query.m_Chapter < 0 and query.m_Chapter < this.m_Chapters.Count. C# lifted comparison on int? yields false for null, so these match the hand-written forms. Both comparisons already sit inside the query.m_Chapter != null branch anyway. The negative-index arithmetic and the error fallback stay as they are.

I'm keeping this purely cosmetic instead of also collapsing the duplicated death-logging branches into a helper. The two branches build different entry types, HeroDeathLogEntry and BossKillLogEntry, under different guards. Merging them would change the method's shape and make the review harder to confirm as behavior-neutral. For the same reason, the bounty hunter handler keeps its second GetLibraryElement call, now named returningActor. The order of the inn checks also stays as it is: party wipe first, then no trophy, then the normal inn entry plus bonuses.

The edge cases to watch are the short-circuit orders. Examples are the null check before IsDisease, the ActorDataClass null check before ContainsTag, and actor != null before comparing RunGoal. Inlining keeps each && chain in the same order, so evaluation order and side effects of the lookups are unchanged. The RedDebug and Unity log calls at inn START stay untouched. Nothing outside this class should need to change, because no signatures, event subscriptions or entry types are altered. It is still worth checking that nothing reflects over local names, which seems unlikely.

A test should pin down that logged output is unchanged. The chapter query should return the right chapter for a null index, a negative offset such as -1, a valid absolute index, and an index equal to Count, which should fall back to the current chapter. At inn START, an empty party should yield the party-wipe entry. A missing required slot before the end region should yield the no-trophy entry, and otherwise the inn entry plus one entry per bonus. A skill quirk with a resolvable caster should be logged as SKILL_ACTOR with the caster's ActorDataId.